In the obstacle-spawning method, the theme index that picks which themed pool to draw from is held in a local named just `i`. In a method this long, with a switch over many obstacle types, a one-letter name hides what the value means. It also collides with the usual loop-counter name, which gets in the way of adding loops or other code nearby. I'd like that local renamed to something that says it is the theme index. Behaviour must stay exactly the same: each obstacle type still comes from the pool for the current theme.

Right now the spawn method converts `themeType` to an int and stores it in a local called `i`. It then switches on the obstacle `type`. Each case indexes a per-theme pool array with `i`: `sink3Pool` through `sink6Pool`, `catPool`, `hookPool`, the guillotine, saw, dicer and burner pools, `slicerPool`, `hammerPool` and `rotatingKnivesPool`. It passes the result to `GetRandomFromPool.Perform` along with the position and a per-type boolean. So `i` is really "index of the current theme", but nothing in its name says so.

The problem is naming, not logic. `i` reads like a loop counter, and this method is long. A reader has to scroll back to the cast to see what is being indexed. In C# a method-scope `i` also prevents declaring another `i` in a nested block later in the same method, such as a `for` loop. That is probably a real friction point when the method grows. I'll check whether anything further down in the method already works around it.

I'm renaming the local to `theme_i` and updating every use in the switch. I'm not touching the pools or the switch structure. I could drop the local and write `(int)themeType` inline in every case. That would clutter roughly twenty lines and repeat the cast. I could also restructure the pools into a dictionary keyed by obstacle type, indexed by theme. That is a bigger refactor, and it would change how the per-type boolean passed to `Perform` is expressed. It isn't what's being asked for. A descriptive name for the existing local is the smallest change that fixes the readability issue.

Every reference has to move together, including the two after the first run of flat one-liners. One is the `hammerPool` lookup inside the braced `Hammer` case, after the Garden-theme early return. The other is the `RotatingKnives` case after it. Missing either would be a compile error, or would silently bind to some other `i` if one existed in an enclosing scope. I need to make sure no outer `i` exists that a stale reference could capture. The Hammer case's fallback is unchanged: in the Garden theme it recurses into `spawnObstacle` with a type from `getRandomObstacleType(GenerateDifficulty())`. The rename doesn't affect it, because the recursive call computes its own theme index.

Nothing outside this method should need to change. The variable is local, and the pools, `ObstacleType` values and `GetRandomFromPool.Perform` signature all stay as they are. The code after the switch, starting with reading `ConfigManager.config.minObstacleDistance`, doesn't appear to use the index. I'll still search the rest of the method for any remaining bare `i` that meant the theme index.

Since this is behaviour-preserving, a test should pin down that spawning each obstacle type under each theme still draws from that theme's pool. It should also check that the boolean passed along per type is unchanged. Requesting `Hammer` under the Garden theme should still yield a substituted obstacle rather than touching `hammerPool`. If a per-theme spawn test already exists, running it before and after is enough. Otherwise, a small check that asserts which pool each type/theme pair returns from would protect against a missed reference.